The alarm test that checks the repeat mask for an alarm "in two days" fails when it runs shortly after midnight. It should pass at any time of day, so the suite stops failing depending on when it runs.

The test builds alarms from `earlier` and `later`, which are probably `now` shifted back and forward by about half an hour, judging by the expected ranges of 0.48–0.5 and 23.48–23.5 hours. For the repeat case it builds the day bit from `now.AddDays(2).DayOfWeek`, but the alarm time comes from `earlier`, and the expected result of 47.48–47.5 hours counts two days from `earlier`'s calendar date. In the first half hour after midnight, `earlier` falls on the previous day. The bit then marks a different weekday than the one 47.5 hours ahead, and the assertion fails.

The fix is to take the day from `earlier.AddDays(2)`, the same value that supplies `alarmHour` and `alarmMinute`. The weekly case on the next line already uses `earlier.DayOfWeek`, so this brings the two in line. I'm not touching `GetTimeToNextOccurance`, because the wrong input comes from the test, not from the code under test.